Screen-edge icons are glued to the GUI camera only once, so they fall out of place when the camera changes or the layout needs refreshing. Other scripts need a way to re-glue an icon, optionally to a new camera, without the icon creeping further each time.

Right now the private UpdateLepy computes the edges from GUICamera, snaps the glued axes to them and folds Offset in. Nothing outside can trigger it again. If I simply exposed it, a repeated call would probably apply Offset on top of the position the last glue left behind, and the icon would drift. So I add a public ManualInit. It stashes Offset, zeroes it, runs the snap, which sets each glued axis regardless of the current position, and then restores Offset. After that it adds the offset itself, only on axes that are not NieLep, scaled by the count of glued axes. I believe that scaling reproduces what the first glue yields, but I still need to confirm it against UpdateLepy.

Axes marked NieLep are left untouched. An overload, UpdateLepy(Camera), assigns GUICamera and then re-glues, so a master object can pass its camera down. Callers, probably via the new shared Commons camera, still need checking. A test should call ManualInit several times and assert the position stays the same.